The purchase order's business class for printing behaves differently from the ordinary order class. Editing only the delivery schedule (ctkhnh) and saving stores nothing. When a header or line save fails, the order is posted anyway, so purchase requests can show quantities from a voucher that was refused. The requirement lines offered when extracting from requests for a new order come up empty, and the "already ordered" quantity does not reflect what orders actually took. This class should save, post and list requirement lines exactly as the order class does.

In the save path, the class collects changes from ct94, ph94, cp94, Ctck30 and ctkhnh, but it only enters the saving block when one of the first four has changes. A change to the delivery schedule alone leaves odt_Khnh non-null while the rest are null, so nothing is written, even though odoCH.SaveData(odt_Khnh) is inside that block. The fix is to add odt_Khnh to the entry condition. Inside the block, PELDERIX.Data.PostPO.Post() is called unconditionally after the SaveData calls. If ph94 is refused, for example because so_ct is too long, the posting still runs, and ct91.sl_dat probably picks up a line quantity that belongs to a voucher that was never accepted.

I only want to post when every table object came through cleanly. So Post() should run only when odoPh, odoCt, odoCp, odoCk and odoCH all have a null Exception. I keep the existing failure branch, which sets AffectedRecords to 0 and returns, for the case where Post() itself fails. When a save has failed, Post is skipped and the code carries on to its existing exception handling, which I still need to check surfaces bo.Exception. I am mirroring the order class's save path, which gets the same guard, so the two stay aligned.

GetPurchRequiment has two problems. so_luong_da_nhap was computed as ct94.so_luong minus COALESCE(ct94.so_luong, 0). That gives zero when a ct94 row matches and null otherwise, so it never shows how much orders have already taken. so_luong0_da_nhap has the same flaw. ct91.sl_dat already holds the posted ordered quantity, so I read that, and multiply by ct91.he_so for the base-unit figure. Second, the filter uses ct94.so_luong_da_nhap without COALESCE. For a new order, the left join to ct94 for this stt_rec finds nothing, the expression becomes null, and null <> 0 drops every row. Wrapping it in COALESCE(…, 0), as ct94.so_luong already is, keeps those lines.

The order class gets the same column change. Elsewhere, the PO-create class and the delivery-schedule save count are adjusted in step, which the engineer may want to glance at but which do not affect this file's logic.

Tests should cover three things. First, a schedule-only change is saved through both classes. Second, when ph94 is refused while a ct94 line changes, ct91.sl_dat for the linked request line keeps its earlier value. The test should restore state afterwards by re-posting. Third, for a new order, this class and the order class list the same requirement lines with the same so_luong_da_nhap, which is zero for untouched requests.